In the monitor service startup, the StartOptions object passed to WebApp.Start is held in a variable named as if it were only a list of URLs. That misleads readers about what it holds. Give it a name that says what it is, with no change in behaviour.

Right now the service builds a StartOptions, adds an HTTP and an HTTPS binding on KnownPorts.StarfishMonitorUI and KnownPorts.StarfishMonitorUIOverSSL, and hands it to WebApp.Start. The local is called `urls`, which makes `urls.Urls.Add` read awkwardly. It also suggests the object is a collection, when it is the whole options bag that could later carry other settings. Renaming it to `options` fixes both. I'm not changing the bindings, the comment about the certificate, or the WebAppStartup configuration.

The same pattern is copied into the web test fixture, so I'll rename it there too to keep them matching. I'm doing a few other naming cleanups in the tests at the same time: single-letter lambda and fixture names, plus the literal hash lengths, which become the PasswordHasher default constants. Since this is a pure rename, there's no new behaviour to pin down. The existing web API tests starting the app should keep passing unchanged.